In this setup procedure, the values returned by the uninstall and install steps are stored under names ending in "Process". They actually hold results that carry an error list, and the provisioning step already names its value as a result. Rename them so they read consistently and say what they hold, with no change in behaviour.

The method awaits `_baseMethods.UninstallOldApps` and `_baseMethods.InstallApp` and keeps their return values as `uninstallProcess` and `installProcess`. The code only ever reads `.Errors` from them. It uses the install value to decide whether to call `ProvisionPackageForAllUsers`, and it appends both error lists to `combinedArrayErrors` before building the `SetupResult`. The "Process" suffix suggests an OS process handle, which these are not. It also clashes with the neighbouring `provisionResult`. Renaming to `uninstallResult` and `installResult` fixes the misleading names without touching the control flow. Related renames elsewhere may also change how these return types are named, so I still need to check those call sites and other setup procedures for the same pattern.

This is purely a rename, so the behaviour must stay identical. Provisioning still runs only when the install reports no errors. The uninstall errors are still added before the install errors, and the method still returns the same `SetupResult` built from `isSuccessful`, `needReboot` and the combined errors. A test can check that provisioning is skipped when the install returns errors. It can also check that uninstall errors come before install errors in the returned array.